The floor plan layout identifies its container entities and its already placed location entries by comparing against button type codes. Locations then get classified as panels, products or items. They should be matched by the entity types that describe location grids, location groups and locations. Without that, lookups and exclusions can miss entries.

Right now FloorPlanLayout finds an existing grid for a location by looking for an entity whose ParentEntityId matches and whose Type equals Button.TYPE_PANEL. When none exists it creates a new Entity with that same Type. When placing, it builds the excluded-id set from entities typed Button.TYPE_PRODUCT or Button.TYPE_ITEM. Those are button vocabulary, not location vocabulary. Other code is moving to Entity.Types constants such as Customer and Waiters in the order page, so the floor plan should use Entity.Types.LocationsGrid, LocationGroup and Location as well.

The lookup and the creation have to use the same type. Otherwise each call creates another grid instead of reusing the existing one. The null-location case still matches root entities whose ParentEntityId is null. Any stored entities already carrying the old codes probably need a look, since they would no longer match. A test should pin down two things. Calling the grid lookup twice returns the same entity. Locations that already have a LocationGroup or Location entity are skipped by PlaceLocations.